The game's background content-loading code does not build on the desktop framework it now targets. The loading thread calls a processor-affinity API that only exists on Xbox 360, and the Exiting handler uses a signature the event no longer accepts. The loaders need to compile and run as before.

Both content-loading paths start a Thread. Its first action is to call SetProcessorAffinity(5) on loadingContentThread. That method exists only in the Xbox 360 build of the framework, so it breaks compilation on the desktop target. The same delegate then subscribes to Exiting with a handler typed (object, EventArgs). On the newer framework the event expects ExitingEventArgs, so that anonymous delegate no longer matches. Each problem appears twice, once in each loading block, and both copies need the same fix.

I am dropping the affinity call rather than guarding it behind a platform symbol. The desktop scheduler handles core placement, and there is no Xbox build to keep. I am only changing the handler's parameter type, and its body stays the same: it still checks loadingContentThread for null. Other files probably have similar affinity calls or EventArgs handlers that need a look. The real check is that the project builds and that quitting mid-load still reaches that handler.